Several methods in BelviLor.Core open the HKLM registry key at RegistryPath with Registry.LocalMachine.OpenSubKey and never dispose the returned RegistryKey. Each call leaks a native registry handle until the garbage collector finalizes it, and these checks can run often. The key should be released deterministically on every path, including early returns and exceptions.

Today five methods each do `var chave = Registry.LocalMachine.OpenSubKey(RegistryPath)` inside a try block. Three of them return false when `chave` is null, one returns true, and one returns String.Empty. After that they read values and return. Nothing closes `chave`, so the underlying handle stays open until finalization. RegistryKey is IDisposable, and the fix is to dispose it on every exit. I'll use a C# 8 `using var` declaration. It needs no extra braces, and disposal then covers the null-check return, the normal returns and anything thrown inside the try, before the catch runs. A `using` on a null reference is legal and simply skips disposal, so the existing null checks and their return values stay as they are. Wrapping each body in a using block or adding try/finally with Close would do the same job, but with more nesting.

I should probably check that the project's language version allows `using` declarations. I also need to look for any method that returns `chave` or stores it in a field, because disposing it there would break the caller. A test should call each method repeatedly, both with the key present and with it absent, and confirm the results are unchanged.